Our log levels are a mess. Different parts of the telephony framework use different names for the same severity: INFORMATIONAL in one place, INFORMATION in another, and LOW, Detail or Debug for chatty diagnostics. The casing is mixed too, with WARNING and ERROR next to names like Detail. That makes log filtering unreliable and confuses anyone choosing a level.

Please settle on one small, consistently named set of severities: Error, Warning, Event and Verbose. Move the port's connect, disconnect and controller-registration logging onto it. Every message should keep its meaning and its text.

The port class reports its lifecycle through FireLogEvent with DeviceLogEventArgs. In Connect it logs "Attemping to connect port" before creating and starting the MessageBuffer, and "Done connecting port" afterwards. Disconnect does the same around m_msgBuffer.Stop(). All four of these calls use eLogLevel.INFORMATIONAL. Adding a controller logs a success message, or a "FAILED to add ... already exists" message when the ID is already registered, and both use INFORMATIONAL. When no target controller is found for a request, the message buffer handler logs at eLogLevel.WARNING.

The problem is that callers in this framework don't agree on what the levels are called. Nearby, the controller code uses INFORMATION and ERROR, the auditor uses LOW, the driver audit items use Detail, and the driver instance code uses Debug. These are several spellings of roughly three ideas. I'm consolidating everything onto Error, Warning, Event and Verbose. The old member names probably go away, so every caller has to move, or the build will tell me where I missed one.

The mapping I'm using goes by meaning, not by spelling. Routine milestone messages such as connecting, disconnecting and registering a controller become Event. Warnings stay warnings under the new casing, so the missing-target-controller path becomes Warning. The low-level noise from other classes (LOW, Detail, Debug) becomes Verbose. The duplicate-controller message is arguably a warning, but I'm leaving it at the Event level it effectively had. Changing severities is a separate decision from renaming them, and mixing the two makes it harder to review. For the same reason I'm not touching any message text, typos included. Someone may be grepping logs for those exact strings.

I considered keeping the old names as obsolete aliases of the new values. That would make the change smaller and let callers migrate over time. But it would keep INFORMATIONAL and INFORMATION both valid indefinitely, and that is exactly the inconsistency I want gone. A hard rename surfaces every caller at compile time, so I'm taking that route.

There are a few edge cases. MethodInfo.GetCurrentMethod() and the eLogType.PORT category stay as they are, and so does the DeviceID argument. One controller-registration call passes this.DeviceID while the others pass DeviceID, which is harmless. The catch blocks in Connect, Disconnect and the add-controller path probably log with an error level as well, so they still need a look to make sure they are moved to Error. The same applies to any other FireLogEvent calls in this file outside the methods I've touched. Anything that reads the level back also needs a look: config-driven thresholds, listeners that switch on eLogLevel, or code that serializes the enum name. A stored or configured value such as "INFORMATIONAL" would no longer parse.

For tests, the main guarantee is that the solution compiles with no remaining references to the old members. Beyond that, a test should subscribe to the port's log event and call Connect and then Disconnect. It should assert that the "connect" and "disconnect" messages arrive at Event with their text unchanged. Adding a controller twice should produce the success message and then the "already exists" message, both at Event. Pushing a request with no matching target controller through the message buffer should produce a single Warning naming the request.